The updater window stops responding while it downloads update files, and the progress bar misbehaves. It goes wrong on large files and when the server sends no file size. If reading the update list fails, the window shows no error, so the user cannot tell why nothing happens. The file list also seems to pick up bogus or duplicate entries from the update XML. The window should stay responsive during downloads and show real progress, or an "unknown length" state when the size is missing. A failure should be shown in the status text, and each listed file should be fetched once.

The background worker runs `Download` to read the update list. The real transfer happens in `ProgressChanged`, which runs on the UI thread. It calls `GetResponse` and loops on `st.Read` in 1024-byte chunks, all on that thread. `Application.DoEvents` inside the loop is the only thing keeping the window alive, and it opens the door to reentrancy. The progress bar's `Maximum` and `Value` are set through `(int)` casts of `ContentLength` and the running byte count. A file over `int.MaxValue` bytes wraps around. A missing length (`ContentLength` of -1) gives a negative maximum. The worker has no `RunWorkerCompleted` handler, so an exception in `Download` is silently lost.

I don't want to move the whole download into `DoWork` with `ReportProgress` calls. That would mean restructuring the worker flow. Instead I'll make `ProgressChanged` `async` and push the blocking calls, `GetResponse` and each `Read`, onto `Task.Run` with `await`. The loop body, the file writes and the progress updates then resume on the UI thread, so no marshalling is needed and `DoEvents` can go. The progress bar looks like the kind whose `Maximum` and `Value` take a floating-point value and which has `IsIndeterminate`. So I can assign the `long` values directly and switch to indeterminate when `totalBytes < 0`. For errors, a small `RunWorkerCompleted` lambda that puts `ev.Error.Message` into `UpdateState.Text` is enough.

In the XML loop, `ReadXmlfile.Name == "UpdateFile"` is true for end tags as well as start tags. A non-empty `UpdateFile` element therefore adds a second entry whose `GetAttribute("FileName")` is null. Checking `NodeType == XmlNodeType.Element` fixes that. Empty elements have no end tag, so they were already counted once.

Since the handler is now `async void`, an exception after an `await` surfaces on the UI thread unhandled. That is no worse than today's synchronous throw, but worth knowing. If `ReportProgress` fires more than once, the handler could still overlap with itself, as it already could through `DoEvents`. I need to check how often `Download` reports. Tests should check three things. A list with open and close `UpdateFile` tags yields one entry per file with no nulls. A response without a length sets the bar to indeterminate rather than throwing. A failure while reading the list shows its message in the state label.